The overlap check for a polyline reports it as crossing others as soon as the crossing selection has any entries, even when the only entry is the checked polyline itself. A crossing should only be reported when a different polyline actually crosses it.

In CheckPolylineIsAussenIsInnenIsKreuzend, the branch that handles a successful crossing selection sets kreuzend to true unconditionally. The selection probably picks up the checked polyline itself, because it touches its own geometry. The caller sees ueberschneidung as true and flags a false overlap. The comment above the call in the caller even admits that the set may include the checked polyline. The set is still returned either way, and a null return still means "no check possible".

I am keeping the selection as it is and not trying to exclude the object in the filter. Instead I compute kreuzend from psrKreuzend.Value.GetObjectIds() and set it only when some id differs from objectId, using Any. A set that holds nothing but the polyline then gives false. I also rewrite the caller's comment so it states the new meaning. Tests should check two cases. A polyline whose crossing set contains only itself must give ueberschneidung false. A polyline that another polyline really crosses must still give true.